RgSprite.Show and RgTexture.Show each contain a long, nearly identical loading routine. Each one releases the old asset reference, checks the path, fetches and loads the asset, and then reapplies the width, height, alpha, colour, align and scale values recorded before the load finished. The only real differences are the asset type and how the loaded asset is put on screen. Because of the duplication, any fix to the release logic, the destroyed-control guard or the parent collider refresh has to be made twice, and the two copies can drift apart. The two widgets should share one loading path and behave exactly as they do today.

Both Show overrides do the same work. They rename mGo with mNamePrefix, release mAssetRef if mAddedRef is set, and bail with a log on an empty path. They then call RgAsset.instance.GetRef with a type (Texture or GameObject) and register an End listener. The listener returns early if mGo or mAssetRef is null and sets mAddedRef. After that it sets mHasView, replays the pending dsWidth, dsHeight, dsAlpha, dsColor, dsAlign and dsWHScale values, and, if the load was deferred, walks up the parent chain calling GetCollider on any container that has a collider. The only type-specific parts are the GetRef type and the few lines that check the asset and assign it: mainTexture plus MakePixelPerfect for the texture, or atlas, spriteName and MakePixelPerfect for the sprite.

I'll move the shared routine into the base class next to the ds* fields it already uses, as a protected method. It takes the path, name and type, plus a callback that receives the loaded UnityEngine.Object and returns a bool. Returning false means "unusable asset, I've logged it", and the method then stops before setting mHasView or replaying values. That keeps each subclass's current error messages and checks in the subclass. I could split this into two virtual hooks instead, one for the type and one for applying the asset, but the sprite needs the _name argument when it assigns spriteName. A closure captures that naturally, while a virtual method would need it stored on the instance.

The ordering details have to survive. mAddedRef must still be set before the callback runs, so a bad asset still gets released on the next Show. tNeedLoad must still be computed after BeginLoad, so a synchronous completion, where the listener fires inside BeginLoad while tNeedLoad is still false, skips the collider refresh just as it does now. The null guard for a destroyed control stays first in the listener. Both Show methods shrink to a single call, and the sprite's two failure branches (missing GameObject, missing UIAtlas component) become return false.

For tests, I want to cover a few cases for both widgets. Setting width, colour and similar values before an asynchronous load finishes should still apply them afterwards, and parent colliders should be refreshed. A synchronously cached asset should not trigger the collider walk. An empty path should log and leave mAssetRef null. A missing asset or atlas component should leave mHasView false while a second Show still releases the reference. Destroying the control before the callback fires should do nothing.